The MapLayer class in the GIS map model uses local variable names that mislead. The string that holds the method name for error messages is called strXPath, as if it were an XPath. Several locals also carry the p_ prefix that the project keeps for parameters. This makes the XML serialization code harder to read and at odds with the sibling map classes being tidied the same way. Locals in MapLayer should be named for what they hold and follow the project's prefix rules. Behaviour, error messages and the XML format must not change.

In MapLayer, FromXML, ListToXML and ListFromXML each declare a local string called strXPath and set it to the qualified method name, such as "MapLayer.FromXML". That string is never an XPath. In FromXML it goes as the second argument to every XmlUtils.ExtractAttributeValueAs* call. In all three methods it is joined into the "Exception in " message passed to MapUtils.ThrowException. So it is context for diagnostics, and the name misleads anyone who reads the extraction calls and looks for a query string. Probably the name was copied from method to method, because the same pattern turns up in MapOverlay, MapTileDataset and MapImage.

There is also a prefix problem. The project reserves p_ for parameters, as p_sXML and p_oException show. Yet the property getter that tests LayerType for "overview" names its LINQ result p_oOverview, and ListFromXML names its result list p_oList. Both are locals. Someone reading a method body that mixes real p_ parameters with p_ locals cannot tell which values came from the caller.

My plan is a rename only. strXPath becomes sMethodName in every method here, which matches the s prefix used for strings and says what the value holds. p_oOverview becomes oOverview. p_oList becomes oItems, the name the sibling list factories already use for their result lists, so ListFromXML reads the same across the classes. I keep strXML, strReadState, strReadPrevState and strType as they are. They are a different style issue, and renaming them here would widen the change with no gain in clarity. I also leave the literal values alone: "MapLayer.FromXML" and the others still end up in the exception text, so logs and any code that matches on those messages see the same strings. I don't change the exception parameter p_oException either. Its name is odd for a catch variable, but it is used the same way across many classes and can be handled on its own.

Because these are method locals, nothing outside MapLayer can depend on them. No public signature changes, and XML read and written through MapLayer stays the same. What I still need to check is that every use in each method is renamed. FromXML passes the string to eleven extraction calls plus the catch block, and a missed one would fail to compile rather than misbehave, which at least makes mistakes easy to find. In the overview getter, both the query declaration and the Count() check against parts must refer to the new name.

The same rename is being made in MapOverlay, MapTileDataset, MapImage and other classes, so a project-wide search for strXPath after the edits should turn up nothing. I should also search for locals with a p_ prefix in the types I touch. The ToXML methods in the sibling classes also rename a local StringBuilder that wrongly carries the m_ member prefix. I should check whether MapLayer has the same pattern somewhere not yet covered.

Since behaviour must not change, tests should pin down what exists now rather than anything new. A round trip through MapLayer.ListToXML and ListFromXML should keep Name, Dataset, State, PrevState, Active, Type, CommandID, MinZoom, MaxZoom, LayerType and Opacity. The overview getter should still return true only when LayerType is just "overview", in any case or with surrounding spaces, and not when it is part of a comma-separated list. A bad state value given to FromXML should still raise an error whose message starts with "Exception in MapLayer.FromXML".